Tapping the email logs button in the secret settings screen can crash or fail silently when sharing the logs throws, for example when log URLs are not available. The failure should be caught, logged, and shown to the user as a short message, so they can retry later.

Right now the EmailLogsButton click handler is an async lambda that simply awaits StartShareLogsIntent. The existing comment says it plainly: anything thrown after the first await is raised on the UI context and nothing here catches it. An async void event handler has no caller that can observe the exception, so it escapes and probably takes the app down. That is the wrong outcome for a failure that is expected now and then, such as log URLs not being ready.

I'll keep the handler shape and wrap the await in a try/catch for Exception inside the lambda. Catching in the caller cannot work here. In the catch I log with Log.Error under a "Settings" tag and call ShowMessage with a short retry hint. I also rewrite the comment to describe the new behaviour. ShowMessage is probably available on this view, but that still needs a check. A test should make StartShareLogsIntent throw after an await and then confirm two things: that no exception escapes, and that the message is shown.